The SysUtils unit's initialization class now lives at Elrevia.Vcl.Units.SysUtils, matching how System is already referenced (Elrevia.Delphi.Units.System), and Elrevia.Vcl.SysUtils.Unit no longer exists. ColorGrd and the other dependent units still force the old type, so they break. They must force the new one.

Inside Elrevia.Vcl.ColorGrd, the static initializer calls RuntimeHelpers.RunClassConstructor for each unit it depends on: Controls, ExtCtrls, Menus, SysUtils, StdCtrls, WinUtils, Consts. This makes their static state exist before ColorGrd uses it. The SysUtils entry still names Elrevia.Vcl.SysUtils.Unit. Once that type is gone, the typeof no longer resolves. The fix is to point it at Elrevia.Vcl.Units.SysUtils. I am not adding a forwarding alias under the old name, because that would keep two names alive for one unit.

The order of the calls stays as it is. SysUtils still runs after Menus and before StdCtrls, so initialization order does not change. The same one-line swap is needed in TabNotBk, Variants, Outline, Clipbrd, StdCtrls, MPlayer, WinHelpViewer, the Design units, and wherever else the old name appears. I still need to search for any leftover reference. A test should touch ColorGrd's static state and confirm that SysUtils' class constructor has run first, without a type-load error.